A password change posted from a browser that still holds only the Identity sign-in cookie, with the antiforgery and session cookies gone, has no test saying what it does. It should end in a redirect to /Home/LogOff, and a test should hold that in place.

The existing tests drive the site through a client from Site("SA") that keeps every cookie, so each post carries the full browser state. None of them covers a request that arrives with only the .AspNetCore.Identity.Application cookie. For a form post like /Home/ProfileChangePassword, the expected outcome is a redirect to /Home/LogOff rather than an error or a silent success, and I want a test to pin that down. I sign in with the normal client through SignIn. Then I build a second client with HandleCookies and AllowAutoRedirect both false, and set its Cookie header by hand to just the name=value part of the Identity Set-Cookie from the login response.

That client posts OldPassword and NewPassword. The assertion checks that the Location header's OriginalString equals "/Home/LogOff" exactly. Turning off auto-redirect matters: it lets me read the first redirect instead of wherever that redirect ends up. I will also probably need to check that the controller really sends this request to LogOff, since only the test itself changes here.